Comparing an OEPlaceHydrogensMoverNote with `==` or `!=` throws a NullReferenceException whenever the left operand is null. This breaks ordinary null checks such as `note == null`. Both operators should handle null on either side: null equals null, and null never equals a real instance.

Right now `operator ==` just calls `left.Equals(right)`, and the doc comment says outright that this throws NullReferenceException when left is null. `operator !=` negates that same call, so it fails the same way. A guard like `if (x == null)` therefore crashes instead of answering, which is why the operator is unusable in plain null checks. I'll test the left side with `object.ReferenceEquals(left, null)`. Calling `==` here would recurse back into this operator. When left is null, the result is whether right is also null. Otherwise I defer to `left.Equals(right)`, which keeps the existing instance comparison and whatever it does with a null right. I'll have `!=` return `!(left == right)` so the two operators can't drift apart, and I'll reword the summary comment.

The same pattern sits in many other wrapper classes, such as OEFunc0, OEOverlap, OEIOError and OETautomerOptions, and they should get the identical fix. Tests should pin null==null as true, null==instance and instance==null as false, and `!=` as the exact complement in every case, with no exception thrown.